The Status highlight check in the client grid's cell formatting compares the cell value against "INATIVO" and "ATIVO" with a redundant object cast, which makes the code noisier to read. I want the comparison written plainly, with the row highlighting behaving exactly as it does today.

In the formatting handler for dgvCliente, column index 7 (Status) gets checked twice. A value equal to "INATIVO" turns the row yellow, and otherwise a value equal to "ATIVO" sets it back to white. Both checks call e.Value.Equals((object)"..."). Since e.Value is typed as object, Equals already takes an object parameter, so the string literal converts implicitly and the cast does nothing. Dropping it gives the same overload and the same virtual dispatch to String.Equals whenever the cell holds a string. Comparisons stay ordinal and case-sensitive, and non-string values still return false.

I am deliberately not switching to == on a string cast or to string.Equals with a comparison type, because either one could change behavior for odd values or casing. The null guards and the index 7 checks stay as they are. A test should confirm that an "INATIVO" row turns yellow, an "ATIVO" row turns white, and other values leave the row style alone.